The design-time view model for inserting tombstones no longer fits the real InsertTombstonesViewModel. The view model now takes a tombstones service plus more constructor arguments instead of the old helper. The designer stub needs updating so the project builds and the XAML designer keeps working.

DesignTimeInsertTombstonesViewModel currently derives from InsertTombstonesViewModel and calls the base constructor with a new TombstonesHelper(null) and a null second argument. That matches a constructor shape the view model no longer has. InsertTombstonesViewModel now expects a TombstonesService followed by four more arguments, so the stub probably doesn't compile. The designer only needs an instance to bind against, so I keep the existing pattern and pass null for everything. I construct a TombstonesService with its eight parts as null, then pass null for the four remaining base arguments.

The using directive moves from SydaRel.Model.Helpers to SydaRel.Model.Library.Tombstones, and the summary comment should say the service's parts are null too. One edge case still needs a look. If the TombstonesService or InsertTombstonesViewModel constructor dereferences any of those parts eagerly, the designer will throw, so both constructors should be checked. A reasonable check is that the stub constructs without throwing.